In the newcomer battle tutorial window, the move and attack guide listeners stay attached to the war object after the window closes. When a guide step is entered more than once, they can also be attached twice. Stale or duplicate callbacks then fire on later moves or attacks and can advance the tutorial wrongly or act on a closed window. Each listener should be attached at most once and gone when the window exits.

Right now `Exit` only unsubscribes `PlayRoundAnimDelegate` from the war object before resetting `sGuideState` to 0. The move guide step subscribes `WarMoveActionListener` to `war.OnEntityMoved`, and the attack guide step subscribes `WarAtkActionListener` to `war.OnGeneralAtk`. Both use a bare `+=` and nothing ever removes them. C# multicast delegates accept the same handler more than once, so re-entering a step stacks handlers. Closing the window leaves them pointing at a dead instance. The war object probably outlives this window, so the leak lasts.

I'll unsubscribe both handlers in `Exit` next to the existing `PlayRoundAnimDelegate` removal. In each step I'll do a `-=` right before the `+=`. Removing a handler that isn't attached is a no-op, so this unsubscribe-then-subscribe pattern is idempotent and needs no bookkeeping flag. The handlers themselves might also unsubscribe when they fire; that still needs a look, but the extra removals are harmless either way. A test should enter each guide step twice, trigger one move or attack, and confirm the listener runs once. It should then close the window and confirm that neither event reaches it.